The BallHeap class, like several neighbouring scripts, uses a redundant "this." prefix on almost every member access, including index and UsedList. The noise makes the code harder to scan and clashes with the plainer style wanted across the project. Strip the needless qualifiers so the class reads cleanly. Its behaviour must stay exactly the same, including how balls are indexed, named, counted and enumerated.

In BallHeap, the method that makes a new ball assigns this.index to BallIndex, increments this.index, and then names the GameObject from the incremented value. So the name stays one higher than BallIndex, which the existing comment already notes. GetNumUsedBalls returns this.UsedList.Count. The UsedBallList getter builds its array from this.UsedList.GetElementArray(). EnumerateUsedBalls drives this.UsedList through ResetEnumeration, NextEnumeration and GetCurrentEnumeration. None of these "this." prefixes resolves an ambiguity. As far as I can tell, no local or parameter shadows index or UsedList in these methods, so removing the prefix binds to the same members. Before I drop each one, I still want to confirm there is no local named index in scope.

This is purely a readability cleanup, and it matches the same treatment in ChooseBackground, DragonSidePicker and AutoAlign. I am not rewriting the logic at the same time. For example, I am leaving the off-by-one naming and the null-slot behaviour of UsedBallList alone, because mixing cleanup with behaviour changes would hide real edits. Nothing else needs to change. The compiler is the main check. Any test only has to confirm that BallIndex and the name suffix still relate as before, that GetNumUsedBalls reports UsedList.Count, and that the enumeration callback still skips null elements.